The ten-foot recording forms no longer build against the updated shared UI and recording libraries. Dialog results are now reported by which button was pressed (first, second, third) instead of by Yes/No/Cancel/OK/Other, and the recording-quality enumeration has a new name and mixed-case members. The scheduled-recording form has to adopt these APIs and behave exactly as before. Saving, discarding or cancelling pending changes must still work, and the selected format must still yield a recording quality.

In this form, the close-with-pending-changes path calls SkinedMessageBox.ShowYesNoCancelDialog and compares the result with MessageBoxResult.Yes, No and Cancel. Yes calls UpdateController(true) and returns CreateTask(). No calls DiscardChanges() and returns true. Cancel returns false. GetRecordingQuality checks that formatNavigator.SelectedIndex lies within the model's bounds. It takes the item as a RecordingFormat and runs Enum.Parse on its Quality string into PMCRecordingQuality. It falls back to HIGH when the parse throws, the item is not a format, or there is no valid selection. LimitMaxDuration also takes that enum as a parameter. None of these names exist in the libraries any more, so this is a compile-level migration, not a behaviour change.

For the dialog I map by position: Yes becomes FirstButton, No becomes SecondButton, Cancel becomes ThirdButton. This only holds if ShowYesNoCancelDialog still lays out its buttons in save, discard, cancel order, so that needs a look at the message box code. The other forms that go through the same migration use the same mapping, which keeps the meaning consistent. For quality, the override's return type, the cast and typeof in the parse, and both fallbacks move to the renamed enum, with High replacing HIGH. The LimitMaxDuration signature changes with them. A call site elsewhere that passes PMCRecordingQuality.HIGH to GetFreeHDSpace needs the same update.

One edge case: Enum.Parse as written is case-sensitive. With members now named High and so on, the Quality strings stored in the format data must match that casing, or every format probably ends up at the High fallback. I need to check those strings. Tests should pin down each dialog button leading to its branch, plus the three quality paths: a valid string parses to its member, an invalid string gives High, and an out-of-range selection gives High.